Saving the last game's data can lose the player's only copy. The existing save file is deleted before the new one is written, so if writing fails partway the previous run's data is gone. A failed write or a failed read can also leave the file handle open, which keeps the save locked until the game restarts. Saving should keep the previous save whenever the new write does not complete. Reading a damaged save should never leave the file locked. The player, global and settings saves need the same fix.

Right now the last-game save checks whether last_game_data.bin exists and deletes it. Only then does it call File.Create on the same path, serialize this_last_game_data to JSON and write it through a BinaryWriter, which stores a length-prefixed string. After Flush it closes the file. The loader opens the file when it exists, reads it with BinaryReader.ReadString and applies the text with JsonUtility.FromJsonOverwrite. Its Close call comes after that work.

There are two faults. In the save, the delete comes first, so any exception from ToJson, Write or Flush leaves no save at all. The same exception also skips file.Close(), and the stream stays open. In the load, a truncated or malformed file makes ReadString or FromJsonOverwrite throw before the close is reached, which leaves the file locked for later saves and loads.

For the save, I'll build the new content in a sibling file, last_game_data.bin.tmp, inside a try/finally that always closes the stream. Only after that file is complete do I delete the old save and move the temp file into place. The player, global and settings saves follow the same temp-file idea, but they call File.Replace and keep a separate branch for when no file exists yet. This method always rewrites whether or not a save is present, so a delete followed by File.Move covers both cases without that branch. This doesn't make the swap a single step. It does make sure the old save is only removed once the new content has been written and closed. For the load, I wrap the existing logic in try/finally so the stream is closed on every path. I add no catch, so a corrupt file still raises an exception to the caller as it does today; it just no longer leaves the file locked.

A few edge cases. A stale .tmp left by an earlier failed save is not a problem, because File.Create truncates it. If the write throws, the .tmp remains, but the real save is untouched and the next save overwrites the temp. If File.Move itself fails after the delete, the data is still in the .tmp file rather than lost, though the loader only reads the .bin path. The loader's behaviour on a missing file is unchanged: it returns last_game_data1 with its initializer values. The same try/finally and temp-file treatment goes into the player_data, global_data and user_settings_data save and load methods.

Tests should check several things. A normal save followed by a load should round-trip the data, and a save with no existing file should still produce last_game_data.bin. A write forced to fail should leave the previous last_game_data.bin byte-for-byte intact, with no open handle. A pre-existing .tmp should not break saving. Loading a truncated file should throw, and afterwards the file should be deletable or overwritable by a fresh save, which shows the handle was released.